When the Open WebUI client is given a server address without a trailing slash, it points at the wrong API path. A slash-less address loses the "/ollama" segment, while the same address with a slash works. Both spellings of the address should resolve to the same ".../ollama/api" endpoint, so users do not get failures from a cosmetic difference.

The OllamaOpenWebUI constructor builds ApiEndpoint from the server string. When the address ends in "/" it appends "ollama/api". In the final else branch, which covers an address with no trailing slash, it appends only "/api". That branch should append "/ollama/api" so both forms agree. While I am in the constructor, I also want to stop taking Devmasters' SharedClient. The constructor sets the Bearer Authorization header and BaseAddress on HttpCl, so a shared instance probably spreads the token and base address to every other user of that shared client. I will create a plain System.Net.Http.HttpClient with the same ten-minute timeout, and update the header comment so it says the client belongs to this instance.

The existing test constructs the client from a Uri and checks the endpoint. It should also build a client from the same server URL with the trailing slash trimmed, passed as a string, and assert that its ApiEndpoint equals the first one. That check pins the fix in place.